The menu drawing code is hard to read because of misleading local names and needless noise. The lap-time string is held in a local called `ms`, which sits right next to an integer `MS` holding hundredths of a second, so the two are easy to confuse. The dot count on the "Joining Server" screen is held in a local called `separate`, which says nothing about its purpose. The transition-collapse code casts a value that is already a float. I want these to read clearly, with the drawn output unchanged, as part of a wider naming cleanup of the menu screens.

Three things in this file make it harder to read than it should be, and none of them changes what is drawn. In both transition blocks, `Frac` is a float, and where it comes from `MenuScreenTransitionFrac` it is declared as `float Frac`. `Math.Abs` on a float already returns a float, so the `(float)` cast in `Frac = (float)Math.Abs(Frac)` does nothing. The cast on the next line, around `Math.Pow`, is needed because `Pow` returns a double, and it stays. Having the two lines look the same hides which cast actually matters.

The lap-time block is the more confusing part. It builds a display string into a local called `ms`, and an integer `MS` holding the hundredths is declared just above it. C# is case-sensitive, so the code compiles, but a reader easily swaps the two, especially in `ms += MS.ToString().PadLeft(2, '0')`. I'll rename the string to `TimeText`, since it holds the whole "1:23.45"-style text. The same local is reused in the "difference in time" branch, so the rename has to cover every assignment there as well. That means the "+" prefix with minutes, the seconds-only "+" form, the hundredths append, and the two `DrawString` calls that pass it. I'll keep `MS` as it is, because it matches `Minutes` and `Seconds` beside it.

On the "Joining Server" screen, `separate` holds the number of extra dots, computed as `(int)(4 * (t - (int)t))`. That gives 0 to 3 dots, cycling once per second. Calling it `ExtraDots` makes the loop bound explain itself. I considered folding the loop into a `new string('.', n)`, but that is a change in form rather than naming, and I'd rather keep this pass strictly to renames and dead casts.

This fits the cleanup going on in the sibling menu files. There, misspelled identifiers such as `MPArrowOFfset`/`ArrowOFfset` and `LobbyMayOffsetY` are corrected, `LC` becomes `TimeLeft`, and the swapped `CharacterWidth`/`CharacterHeight` names are straightened out. The renamed fields are defined elsewhere, so their declarations have to change in step or the build breaks. The build will catch that, but I still need a look at any other references. In this file every rename is local to one method, so nothing outside it is affected.

No behaviour should change, so a test only needs to pin the existing output. A lap time should format as minutes, colon, two-digit seconds, dot, two-digit hundredths. The difference text should take the "+M:SS.hh" form when minutes are above zero and "+S.hh" otherwise. The dot suffix should run from zero to three extra dots through each second. The collapse curve should still follow `Pow(|Frac|, 10)`, so a negative fraction behaves like its magnitude and 0.9 still gives about 0.35.